Bitmaps handed out by the snapshot utilities are not reliably independent of what they were built from. The image made from a raw snapshot buffer still refers to a stream that is already disposed by the time the caller gets it. It can fail when used later. Other temporary GDI+ bitmaps are never released. Callers should get bitmaps they can keep and draw on safely, and no GDI+ handles should leak.

Three places in this class mishandle GDI+ object lifetimes. When saving a frame as JPEG, the Bitmap that wraps bitmapContent's plane pointer is never disposed, even though it only borrows that memory. When loading an image file, the bytes are read into a MemoryStream and passed to new Bitmap(ms), but that stream is disposed when the using block ends, and GDI+ needs a stream-backed image's stream to stay open. The worst case is the buffer-to-bitmap path. It writes a BMP header and the data into mem, then returns (Image.FromStream(mem)) while mem is disposed on return. The existing comment already admits the result may fail later. On top of that, the stream is never flushed or rewound, so the decoder is probably reading from the end of mem.

In the two decoding paths I want the same approach: decode into a temporary image, copy it with new Bitmap(image), and dispose the temporary and its stream. In the BMP path I also flush the writer and set mem.Position to 0 before decoding. The wrapping bitmap in the save path goes into a using block. Once CreateBitmap returns a standalone bitmap, the client caller no longer needs its extra new System.Drawing.Bitmap(...) wrapper. That wrapper also leaked the inner bitmap, so it gets dropped. A test should create a bitmap from a snapshot buffer, let the method return, then read pixels and call DarkenImage, and check that the image is still usable.